Publishing an export to a CALRINOR target that already has a product does not produce the right upload. The first publish works, but publishing again takes the files straight from the export's own folder. The product then gets the raw export instead of the prepared publish output, such as a VRML whose Domain points at the product's URL and whose Description holds the target's domain description. Republishing should replace the product's files with properly prepared ones, exactly as a first publish would.

When a product GUID already exists, the update coroutine first runs a CALRINORProductDetailProcess to fetch the product detail. It then passes m_Export.ExportPath straight to CreateUpdateProductProcess, along with the product id, target and existing file list. So the update uploads whatever sits in the export folder untouched. The publish step, which rewrites the export for the target (probably filling in Domain and Description in the VRML and packaging a zip), only runs on the first publish.

The fix is to do what the first publish probably does. I make a fresh temporary folder under Application.temporaryCachePath, named with a new Guid so runs cannot collide, and call Publish(tmpFolderPath, m_Export, m_Target). Then I hand that folder to CreateUpdateProductProcess in place of the export path. I could have the update step transform files in place, but that would change the user's export folder. Reusing Publish keeps both paths in step. Whether these temp folders get cleaned up afterwards still needs a look.

The test drives the player end to end. It creates a project Moon, exports Main under the name First, and adds a CALRINOR target named Moon World with description "A world on the moon". Then it publishes, dismisses the popup and publishes again. It reads ProductGuid from publishingTargets.json and checks that the output says "Updated product with the id". It also checks that the backend product has categories { 16 } and exactly the files Main.vrml and Main.zip. Finally, the VRML must contain the Domain built from backend.Url, product/ and the GUID, plus the Description. That pins down that the second upload really carries published content.